The file manager's actions build every per-user path with backslashes, both the user's root (RootPath + user name) and the separators they search for and append when moving up a level or normalising a folder. The manager should instead build and walk these paths with forward slashes, consistently in every action, so listing, going to the parent folder, creating folders and downloading keep working. The actions must also pick up the binder namespace from its new location.

Right now the listing action builds root from Untity.RootPath plus Loginer.UserName plus a backslash. When Previous is set it cuts Path at LastIndexOf("\\") and adds a backslash back. The ".." entry's filter comes from the same search, and PressPath appends a backslash whenever the last character isn't one. So every separator the code relies on is the backslash. If paths are meant to use "/" instead, LastIndexOf finds nothing, going up a level falls through to an empty Path, and PressPath tacks on a separator of the wrong kind. I'm switching every literal to "/". I'm not mixing in Path.Combine or a Path.DirectorySeparatorChar lookup, because the rest of the code (InFolder, the root comparisons) works on plain string prefixes, and a single fixed separator keeps those comparisons stable. The "\\" display name of the root FileItem is only a label, so I'm leaving it alone.

The other actions (create folder, download, delete/rename, search) build root the same way, so they all have to change together. Otherwise InFolder would compare a "/"-based root against a "\\"-based path and reject it. The using directive also moves to Welnevik.Service.Binders, where BinderAdapter now lives. A test should check that Previous from "a/b" returns "a/", that it goes to root from a single level, that the ".." path stays at least as long as root, and that PressPath adds "/" exactly once.